Logging contexts across the USB, Bluetooth, worker, interface and app code are bare numbers like 40, 24, 8 and 0xFFFF. Nobody can tell which subsystem a value means or which bits to set in the config's log-context mask. Contexts should be readable by name, and existing masks must keep filtering exactly as before.

In the USB connection class, both the connection's own ctx and the one in Usb_Client_LoggerAdapter are the literal 40. Every other class picks its own number the same way: 24 for Bluetooth, 8 for background workers, 2 for the ComLib interface, 1 for app helpers, 0xFF00 for the standalone test, and 0xFFFF as the "all" mask. The logger ANDs the mask with each call's context. So 40 probably means a USB bit plus a low-level bit, and 24 a Bluetooth bit plus the same low-level bit, but the code never says so. I will define a flags enum, LoggerContext, and write each ctx as a cast of named members, for example (int)(LoggerContext.USB | LoggerContext.LowLevel).

The enum values have to reproduce the old numbers exactly. Users already store log-context integers in config files, and VerySimpleConfigFileReader still parses them with Int32.Parse, so shifting any bit would silently change what gets logged. Keeping ctx as a const int, rather than changing Logger's signature, keeps this a compile-time constant and avoids touching every call site. A test should pin the values: USB|LowLevel is 40, Bluetooth|LowLevel is 24, LowLevel is 8, Interface is 2, App is 1, Test is 0xFF00, and All is 0xFFFF.